Uploading a document from the phone pages fails outside the old Windows server, because files are always saved under a fixed `D:\` folder with backslash separators. The save location should come from site configuration and work on the current host. Also, a chosen file whose name has no dot crashes the page instead of being answered with a message.

Right now the upload handler takes the extension with `Substring(LastIndexOf('.'))`. For a name with no dot that index is -1, so the call throws. The base folder is the literal `D:\物业管理\`, and the building path and the `IsUnderFolder` root are built with backslashes. Off that one Windows box, the save either goes nowhere sensible or the containment check never matches. The sibling upload and camera pages share the same hard-coded root, so they all need the same fix. They should read `WebVote.docPath` from AppSettings and join segments with "/". `IsUnderFolder` has to trim and append "/" to match.

For the missing dot, I clamp the index with `Math.Max(0, …)` rather than adding a separate early return. A name with no dot then goes, as a whole, into the existing `extensionLim` check, which can still reject it with the "不能上传该类型文件…" message. Whether every dotless name really ends up rejected still needs a look. The configured `docPath` must end with "/" because the building is appended directly.

Tests should cover three things. A manager's phone upload should land under `docPath` plus the building folder. A dotless file name should get a message instead of an error page. A name that climbs out of the folder should be refused.